Across the BrxData classes, createNew treats the NewDataType values backwards. Asking for kNewInstance goes through the standard manager, and kNewCompleteData returns a bare object. Callers get the wrong kind of data, so each request should do what its name says.

Right now each data class's createNew (BrxWallData, BrxRailingData, BrxCeilingLayerData and the others) returns a bare new object when it gets kNewCompleteData. Every other value goes through the standard manager, which yields null when no manager is set or it builds another type. Meanwhile createInstance asks the cached prototype for kNewInstance so that it lands on the manager path. The comments disagree about what the bare branch is for: a copy, a deep or shallow copy, a read request, or persistent data. The real fault is that the two enum values are swapped. The standard manager probably asks for kNewInstance when it wants a plain object, so it most likely gets sent back into the manager path.

The fix is to swap the values consistently. kNewInstance gives the bare object, and createInstance passes kNewCompleteData so it still uses the manager. I am not inventing a new enum value, because the existing names already describe the intent. The comments need to match. Every class with this pattern, including ones not yet touched, has to change in the same way, and other callers of createNew still need a look. Tests should check three things. kNewInstance returns the exact type even without a manager. kNewCompleteData returns null without one. createInstance still returns null when there is no cached prototype.